The update check builds its connection string with a fixed server address typed into the code, in both places where it starts the background check. If the update server moves, or a test setup should point somewhere else, the program has to be rebuilt and shipped again. The server the update check talks to should be read from the application's settings, so it can be changed without touching the code. Everything else about the connection should stay as it is today.

Right now clsCheckUpdatesSLM fills prmbgChkUpdate.connectionString from a literal that begins "Data Source=" followed by a hardcoded IP address. It does this in two nearly identical blocks, each just after V2 and V3 are set and just before RunbgChkUpdate. Because the two copies are separate literals, changing the server means editing both and rebuilding. I plan to take the Data Source from My.Settings.UpdateServer and join it into the same string. Everything after the data source stays exactly as it is: integrated security off, the user and password, the 15-second connect timeout, Encrypt=False, the packet size and asynchronous processing. I'm choosing a settings value over a shared constant because a constant still needs a rebuild. My.Settings lets the value live in the config file with a default.

The UpdateServer setting also has to exist in the project's settings and app.config. Its default should be the current address so existing installs behave the same. I still need to check whether other callers build the same connection string, since they would need the same change. An empty or wrong setting only leads to a failed connection. That already goes through the existing Catch, which shows GodaddyError when a debugger is attached. A test should check that the connection string starts with "Data Source=" plus the setting's value, and that the rest of the string is unchanged in both code paths.